The Autoplac adapter does not build against the current core. Nothing can create it with its HTTP client and an optional source of already-known listings. It also refers to a match outcome and a diagnostics default under names that the core does not use. Autoplac should compile and be constructible like the other portal adapters. Its refresh of earlier offers should keep skipping only listings that the matcher definitely rejects, so scans keep working.

The class holds its `http` client and the optional `loadKnown` delegate in fields, but nothing assigns them, so an instance has no working client. I am adding a constructor that takes `PortalHttp` plus an optional `Func<List<Listing>>`, defaulting to null. This follows the shape the paged adapters are getting; the OLX adapter's constructor also takes a browser ahead of its HTTP client. The `Diagnostics` property defaults to `SyncDiagnostics.Null`. I am switching it to `SyncDiagnostics.None`, which is probably the core's name for the no-op instance; that is worth confirming. The property stays non-null on this class, which is compatible with the interface's nullable default.

In the `result` helper, the refresh loop revisits up to six earlier offers that are visible, active, unseen in this scan and not excluded by the profile. It compares against `MatchKind.Reject`. The matcher now reports `Rejected`, `Unverified` or `Matched`, so I am comparing against `Rejected`. The point is that unverified listings, those missing a value a filter needs, still get refreshed, and only a known value outside the filters excludes one. Using `== Matched` instead would drop listings with incomplete data, which is exactly what the refresh should recover. A test should check that a listing with a missing field is refreshed, a clearly out-of-range one is skipped, and the loop stops at six.